Foes reach a waypoint and then keep circling it instead of moving on to the next one, so patrols in levels like Storm, Trex, GrassyPlains and Moon stall. On reaching a waypoint, a foe should head to the nearest other waypoint and keep patrolling.

Each foe controller's findClosestWaypoint, in Dinosaur, RaptorController, RaptorController2, HerbivoreController and TurretEnemy, skips the waypoint it is on by testing the loop index against closestWaypoint. That same field is reassigned inside the loop whenever a nearer visible waypoint turns up. Once it changes, the skip test points at the new candidate, and the waypoint just reached is no longer excluded. Being the closest of all, it wins again. I will take a local copy of closestWaypoint before the loop and compare against that. I prefer this to a separate result variable because it keeps the existing rule: if no waypoint has a clear line, closestWaypoint stays as it was. The same edit is needed in all five controllers.

The test should play each of these levels with a named foe, sample its position every half second, and record every object tagged WayPoint within 3 units. It should then assert the foe came near at least two distinct waypoints, which pins down real patrolling rather than circling one point.